In the OFX item view model, two of the property-change handlers carry bare numeric suffixes (380 and 383) instead of names. Someone reading the class cannot tell what each one reacts to without opening it. They should be renamed to say what they cover: one handles the expense/transfer question, the other the proceeds-or-destination flags. Behaviour must stay exactly the same.

The ItemOfxVM constructor subscribes to its own PropertyChanged and calls three handlers in turn: AoMudarAlgo, AoMudarAlgo380 and AoMudarAlgo383. The numeric suffixes carry no meaning. AoMudarAlgo380 reacts to EhPagamentoDeFatura, EhDaMesmaPessoa, EhCandidatoTransferencia and Unir. The comment near where Unir is set says it refreshes the category and the expense question, so I'll call it AoMudarAlgoDaPergunta. AoMudarAlgo383 recomputes derived flags, including when the property name is empty or null, as in Renotificar. It deals with proceeds or destination, so AoMudarAlgoDoProventoOuDestino fits. I'm keeping the existing Portuguese naming style and the same call order rather than merging the handlers into AoMudarAlgo. Merging would risk changing when each refresh runs relative to the others.

Both methods are private, so only ItemOfxVM, which is a partial class, should reference them; in this file those references are the constructor lambda and the comment above `Unir = unir`, which names AoMudarAlgo380 and needs updating so it doesn't point at a name that no longer exists. A quick search for the old names elsewhere in the project is still worth doing, in case of reflection or comments. No test needs to change. Existing tests on property-change cascades, such as setting Unir and then checking the category and question refresh, should still pass unchanged.